The "Acerca de" entry in the Ayuda menu has no test that goes through the real menu command and checks what the user sees: the program name with its version, then the application description. The text is also built by a separate public helper that only this menu uses. Separately, the launcher for help programs should only warn about genuine launch failures.

Today `AccionMenuAyudaAcercaDe` calls a public `TextoAcercaDe`. That function opens a `Util.Menus.GetVersionInfo` for `ventana.Title` inside a `Using` and returns the name-version-date line plus `TextoDescripcionAplicacion.GetDescripcion()`. Only this menu action needs that text, so I am folding it into the action. The version object then stays in a single `Using` that also covers building and showing the `WindowMuestraMensaje`, and the class exposes one fewer public member. To check the text, I will read `ZMensaje` from the dialog itself rather than call a helper, so the test covers what the window actually displays. In `Lanzar`, the filtered catch also treats `InvalidOperationException` as a user-facing "No se ha podido abrir" warning. That exception from `Process.Start` points to a bad call, not a missing program, so I am narrowing the catch to `Win32Exception` and letting the other error surface.

The test runs `CommandUserImages.AyudaAcercaDe` on a shown `MainWindowTres`. Because `ShowDialog` blocks, it queues a `BeginInvoke` at `ApplicationIdle` that finds the single open `WindowMuestraMensaje`, records it and closes it. The test then asserts that the text starts with "H_RenameImagenes2021 - Versión: " and contains the description. Every WPF test shares one STA dispatcher, and several share the program's INI file. So I am turning off test parallelization, and the Sta module deletes the settings file at startup so each run behaves like a first start. The startup test probably also needs to `Show` its window before it closes it, now that other tests share the state it leaves behind.